The credit tests seed city-level data with six-digit codes like '330100', and the province as '330000'. The application probably keys province and city areas by their short prefixes ('33', '3301'). The fixtures should use the codes the site actually uses, so the reviewer-scope checks exercise real matching.

In this test, the city-level reviewer "杭州市审核员" is inserted into System_Users with AreaCode '330100'. It is then assigned the 市级审核员 role and opens CompanyInfoAuditDetail.aspx with type finalCheck. The city-level audit step probably decides whether a reviewer covers a record by comparing the reviewer's AreaCode against the area codes on the company or project. If the site stores cities as the four-digit prefix '3301', a reviewer coded '330100' fails that comparison. Or it passes only because some other fixture uses the same wrong padding. Either way the test is not checking the real scoping.

So I set the reviewer's AreaCode to '3301'. I'm not adding padding tolerance to the application. The sibling tests are moving to '33' and '3301' for Province, City and CompanyCity, and they keep the district '330106' as it is. This test has to agree with them. The test should still show the city reviewer's score flow (31 + 3 − 1, carried over to the province level) succeeding under the corrected code.